Several test classes each keep their own copy of the code that writes a document into the docs folder and turns its path into Windows form. The copies are identical and easy to let drift apart. The wanted outcome is one shared way to make test documents, used everywhere.

Right now this file's Register builds the docs folder under Ui.Dir, writes the file, swaps '/' for '\' inline, and hands that path to AddDocument. It then returns the folder, itself converted with '\'. ListTests and MendTests each carry a private MakeFile that does the same thing. I am moving that logic into a single Ui.Doc helper that returns the backslash path, and I am pointing the call sites in all three classes at it. Under MONO_IOMAP=all that backslash path still maps back to the real file.

Because Register now gets only the file path, it has to work out the folder itself. I take the part before the last '\'. This matches the old folder string, because Doc builds the path from the same docs directory before converting it. The tests that compare the folder column should still pass unchanged, and that is the thing to confirm.